The toolbar colour in the in-app browser helper is written with redundant `(int)` casts around plain integer literals, which makes the line noisy and suggests a conversion is happening when none is. The values should read as the plain integers they are, with the colour unchanged, so the code is easier to read.

In the helper that opens a page with `CrossShare.Current.OpenBrowser`, two `ShareColor` values are built. The accent colour really does need conversion: it scales `accent.R`, `accent.G` and `accent.B` by 255 and casts the result to `int`. The `toolbarColor` copies that form but wraps the integer literals 118, 53 and 235 in `(int)` casts that do nothing. That is only a readability issue, since it hints at a conversion that isn't there. I'm simplifying it to plain literals and keeping the accent line as is, because its casts are needed.

The RGB values and alpha of 255 stay exactly the same, so behaviour doesn't change. The nearby comment says `toolbarColor` is built but not passed into the `BrowserOptions`. I'm leaving that as it is and not wiring it in here, because that would change what the browser shows. No new test is needed. A check that the three channels still equal 118, 53 and 235 would be enough if one is wanted.